The main window's handlers for user events from the discovery pane, the outputs pane and the SVS properties pane have no local named values for those events. Connect, start broadcast, IP configuration, saving options, IN4 mode, pass/fail and output 4 mode should have clear names that always match the PelraLor pane libraries, so event routing stays readable and correct.

The class already keeps small private enums such as TaskType beside its logic. The pane events are probably still handled as bare integers, which is hard to read and drifts silently if PelraLor renumbers its EventAction values. I plan three private enums, one per source pane. Each member takes its value by casting the matching PelraLor.DiscoveryPane.EventAction or PelraLor.OutputsPane2.EventAction member, so the numbers come from the library and are never typed in by hand. I could switch on the library enums directly, but the handlers likely receive an int, and a local enum per pane gives one place that lists the actions this window cares about.

One point is odd: the SVS properties group takes OUTPUT4_MODE from OutputsPane2.EventAction, not from a properties-pane type. That needs a check against whatever the properties pane actually raises. The event handlers still need to be moved onto these names, which is separate work. A test should check that each local member equals its library value and that each action reaches the right handler.